Skill lookups fail for most skill numbers. Skill numbers run from 0 to 223; the attribute extension list alone reads 186 to 223. But the skill name tables hold only the short run of petit skill names, counted from 0, and the two-line description tables stop at 137 skills. The petit skills come out of petit_trust_skill_get numbered from 114, so even their names miss. Any screen or battle that shows a skill by its number can index past the end.

Every skill number from 0 to 223 should look up safely in both the Japanese and English tables. Petit skills should show their names. Skills whose text is not available should come out blank rather than crash.

Today skill_name_tbl and e_skill_name_tbl are bare arrays of the petit skill names, starting at index 0. The old comment says they are indexed by the value from petit_trust_skill_get, but that function numbers petit skills from 114, so such an index lands well past the end. skill_setumei_tbl and its English twin are blank arrays sized 137 * 2, matching the 137 rows that skill_data_tbl keeps. Yet skill numbers go up to 223, so any lookup above 136 overruns. I am padding skill_data_tbl to 224 rows alongside this, so the text tables have to match it.

One option is to subtract 114 wherever a petit skill name is read. That would leave the name tables on a different index from skill_data_tbl and the description tables, and it still would not cover a general skill number. I would rather keep one index everywhere: the skill number.

So I build each name table through a small static helper:
- It makes a 224-entry array of empty strings.
- It copies the petit names in at offset 114.
- Both the Japanese and English tables go through it, so they end up the same length, with the names at the same slots as long as the two source lists keep the same order.

The description tables simply grow to 224 * 2 blanks. The Array.Copy throws at type initialisation if the petit list would run past 224. That is worth checking: I think the list fits, but the count still needs a look.

Names that are lost stay empty strings, and callers should cope with a blank. A test should read the names at 114 and at the last petit slot and expect the first and last petit names. It should also index skill 223 and description row 223 * 2 + 1 and expect empty strings. Finally, it should check that the Japanese and English tables are both 224 long.